The shell's service contracts are too thin for packages to use without reaching into concrete classes. A project can't have files added to it, can't be searched for an item, and gives no signal when a project joins or leaves the solution. The text editor contract gives only clipboard access, so there is no way to read or set text, the caret, markers or undo. Editors can't be created or switched through the service. The property browser can't be asked about or told to refresh its selection. Output panes can't be written to or cleared. Packages need all of this through the interfaces.

Today the shared interfaces in the Devart.Shell namespace carry almost nothing. IProject exposes only Name, IsNew and Modified. ITextEditor is an empty interface that inherits only IClipboardUser. ITextEditorService offers a read-only ActiveEditor. IProjectService can create a project but raises no events. IPropertyBrowserService and IOutputService each expose nothing but a Window. Any package that wants to write to the output, drive an editor or add a file must cast to a concrete class. That defeats the point of resolving services by Guid.

The new TextEditor control already carries most of what the contract is missing: Text, CaretPosition, markers, an undo manager, a stack of compound actions, command handling through CommandTargetHelper, and the TextChanged, CaretPositionChanged and MouseAction events. So I'll lift those members onto ITextEditor and make it extend ICommandTarget as well, so command routing works through the interface. CaretPosition is a System.Drawing Point, which is why this file needs that using. The Point's meaning, (column, line), has to be documented because nothing in the type says so. The editor service gains a settable ActiveEditor, an ActiveEditorChanged event, and CreateEditor taking the TextEditorType enum, which lives in its own file next to the marker types.

For IOutputService, the abstract OutputService already declares ActivePane, OutputString, OutputErrorString and Clear, and it queues work to the UI thread through outputActionHandler. The interface should promise exactly that. Writes from worker threads are legal and end up on the UI thread, and an empty ActivePane means no pane is shown. For the property browser I'm changing Window from IToolWindow to IWindow. That is probably because the browser isn't always hosted as a dockable tool window. Every implementer and caller that relied on tool-window members needs a look. Selection changes get a delegate that carries both the new and the previous selection, because listeners tearing down state on the old object need it. A plain EventHandler would lose that.

On IProject, AddFileItem takes a folder node, and null means the top level. copyFile and isNew are separate flags because "copy into the project folder" and "just created" vary independently. GetItemByMoniker compares ignoring case, since monikers are file paths on Windows, and a recursive flag controls whether nested folders are searched. It returns object rather than a node type. That keeps the contract loose for project types whose items aren't INodes, though callers will have to cast. ProjectAdded and ProjectRemoved use a small ProjectEventHandler delegate whose only argument is the project, which is all a listener needs.

Every implementer of these interfaces has to grow the new members: the project classes, the editor service, the property browser service, and whatever derives from OutputService. Other editor implementations probably exist, such as the plain, XML and rich-text kinds, and each must now satisfy the full ITextEditor surface. That is the biggest ripple and needs checking across the project.

Tests should pin down a few behaviours. GetItemByMoniker must find an item whose moniker differs only in case, and must find nested items only when recursive is set. AddFileItem with a null folder must land at the top level. Output written from a background thread must appear in the named pane on the UI thread. Edits between StartCompoundAction and FinishCompoundAction must undo as one step, including when the calls are nested. CaretPositionChanged must fire only when the position actually changes, carrying the old and new points.